The map half-width of 600 m is written out as a bare literal in several places. These include the east-crossing check in this test routine, the zone hand-over logic and the map validator. If the map size ever changes, these copies will drift apart without anyone noticing. All of them should follow one shared definition of the half-width.

In this coroutine the ship sails east toward the neighbouring map. The loop stops after 110 s, when the ship is within 45 m of the target, or when its x passes `east.offset.x - 600f + 400f`. That last bound is the neighbour's centre minus its half-width, plus 400 m past the border. The `reached` flag repeats the same expression. So the half-width is hard-coded twice here. The zone hand-over code compares against 600 for its 12 m margin, and the validator checks spawns and group radii against ±600. Resizing the grid would silently break all of these.

I'll replace each 600 with `MapGrid.Half` and keep the +400 offset as it is. The loop bound and `reached` must stay identical, or a ship could pass the loop bound without counting as reached. Behaviour should not change as long as `MapGrid.Half` is 600, and I need to confirm that value before relying on it. A test should check that crossing still triggers at 400 m past the border. It should also check that the validator message still prints ±600.